When a customer is selected on the invoice form and their record has an empty discount, closing balance or credit limit, the form keeps the value from the previously selected customer. Invoices can then pick up another customer's discount or be checked against the wrong balance or credit limit. Empty fields should count as zero for the current customer.

When a customer is chosen, the code reads the first row of dtcustomer and assigns Discount, ClosingBal and CreaditLimit only when AD_Discount, AB_Closing and AD_CreditLimit are non-null and non-empty. Otherwise nothing is assigned, so these fields probably keep whatever the last customer set. The comment even says an empty column leaves Discount at its previous value. That is the bug. The fix is to set each field to 0 just before its guarded read. That is better than adding an else branch to each if. Discount has a second path through AD_Discount2, and resetting once before both reads keeps that override logic intact. I also update the comment so it says an empty column leaves Discount at 0.

A test should select a customer with a discount, balance and credit limit, then select one whose columns are empty, and check that all three read as 0. It should also confirm that the AD_Discount2 override still applies when the category matches Program.oGlobal.CategoryId.